The main form's code is full of misspelled private names: the cashier toolbar button and status bar, the administrator menu, the combined display menu, the method that shows the administrator screen, and a local in the common-usage cache loader. The click handler wired to the prescription menu is also called `menuItem1_Click`, which points at an unrelated admin menu item. This makes the role-switching code hard to read and search. The names should be spelled correctly and match what they refer to. Nothing users see should change.

The form keeps one main menu per role and merges the current role's menu into `DislpayMainmen` whenever it switches screens. `ShowRegistrarUI`, `ShowDoctorUI` and `ShowCashierUI` each clear that menu and merge the role menu. If `showAdministratorMenu` is set they merge `AdmintratormainMenu`, and they always merge `SystemMainmenu` last. Then they assign the result to `this.Menu` and swap toolbars and status bars on the form. The cashier toolbar button and status bar are `btnBillOfPrescrition` and `staBillOfPrescritptionBottom`. The administrator path goes through `ShowAdminitratorUI`, which shows the registrar screen with the admin menu. The admin menu, the display menu, the cashier button and status bar, and the admin entry point are all misspelled, and each is misspelled differently. Searching for "Prescription" misses the cashier status bar, and searching for "Administrator" misses the admin menu and its entry point.

There is a worse problem in `InitializeComponent`. `mnuPrescription.Click` is wired to a handler called `menuItem1_Click`, but the form also has a field called `menuItem1`, the top-level item of the admin menu. A reader would fairly assume the handler belongs to the admin menu. I want the handler named after the control it actually serves, the same way the other handlers on this form are named. The handler body is empty, so renaming it changes no behaviour. It only has to stay wired to the same event.

I prefer a straight rename everywhere to the alternatives. A comment beside each typo would leave every call site misspelled. Adding correctly spelled wrappers around the old members would double the surface of a form that is already large. All of these members are private to the form, so the rename stays inside this class. I still want to check that nothing else in the project refers to them, through reflection or string lookups, before relying on that. The renames have to be applied consistently: the field declarations, the constructions in `InitializeComponent`, the designer comment banners, the toolbar's `Buttons.AddRange`, the status bar property block, `Controls.Add` in the form setup, and every use inside the three Show methods. While I am in the cache loaders, I will fix the local `commomUsageex` in `LoadMedicineCommonUsageToCache` too. It is local, so nothing outside that method notices.

One detail needs care. The designer sets `staBillOfPrescritptionBottom.Name` to a string literal. I will change that string to the new spelling so the designer stays consistent. That changes the runtime `Control.Name`, so anything that finds controls by name would break. Probably nothing does, but I need to look for it. I also need to check any resource file attached to the form for entries keyed on the old field names. Stale entries there would either be ignored or make the designer complain when the form is reopened.

The behaviour must stay exactly the same. The merge order is role menu, then admin menu, then system menu, and the comment in `ShowRegistrarUI` calls this out explicitly. The same controls are removed and added in each Show method. The cashier name still goes into `pnlCashierName`. The administrator case in the role switch still loads the doctor caches before calling the renamed entry point. I am not touching any of the logic, only identifiers, comments and the one `Name` string.

Verification is mostly that the project compiles, because a missed reference to a private field fails the build. Beyond that, a manual or UI test should confirm several things. Each role reaches its own toolbar, status bar and menu. An administrator sees the registrar screen with the admin and system menus merged in the right order, and can switch to the doctor and cashier screens. The cashier status bar still shows the logged-in user's name. Clicking the prescription menu still runs its handler without error. The form should also open cleanly in the designer after the rename.